The test scene builder gives each of the two buses its own "ParkingBar" image under the shared parking bar base, so the base ends up with two bars. The UI should have one parking bar shared by both buses, as a real level would. Otherwise tests run against a layout that differs from the game.

Right now the scene setup creates one `ParkingBarBase` image, held in a local oddly named `parkingBar`. Inside the per-bus loop it then calls `Add<Image>("ParkingBar", 0, 0, parkingBar.gameObject)` for each driver. With two buses, the base gets two children named "ParkingBar", and each driver's `pbar` points at a different one. If driver code, or anything that finds the bar by name, expects one bar, the two buses update separate bars. The fill shown on screen then depends on which bus touched it last. This probably interferes with the level-fail flow, which the test now checks after a short wait, including `Time.timeScale`.

I'll create the bar once, before the loop, as a child of the base. I'll rename the locals to `parkingBase` and `parkingBar` so each name says what it holds. Both drivers then get the same `pbas` and `pbar`. I'm not doing per-bus bars under separate bases, because the scene has only one `ParkingBarBase`. A test should pin down that both drivers reference the same `pbar` instance and that the base has exactly one bar child.